Each job-test fixture resets the game's leftover static state by hand, and each in its own way. The title tests reset the analytics "connected" flag, while the menu and game-flow tests reset the store product list. Every fixture also carries its own copy of a log-capturing helper. Any static field that no one thought of can leak from one test into the next. A fresh game start should behave like a new process in every job test, without per-fixture fixes.

Today TitleJobsTest's J1 test uses reflection to set FlurryAnalyticsAndroid's private static "connected" field back to false so that "Flurry: session started" is logged again. It also defines its own Logged(Action). MenuJobsTest and GameFlowJobsTest clear productListLoaded and PaymentModel's externalStoreItems in their own teardowns. The cause is the same in each case: static fields survive between tests, and each fixture patches only the ones it happened to trip over. I could keep adding such patches, but they would never be complete.

Instead, JobTestBase.Start will restore every non-literal, non-readonly static field in the game's assembly to the value it had at the first start. Collections get copied so that the snapshot is not changed later. UnityEngine types are left alone, and so are the simulated stores and the receipt server, because those live outside the game's process. With that in place, the Flurry reflection line and the local Logged helper here can go, and this fixture uses the shared protected Logged. The menu and game-flow fixtures lose their own resets, and the GoogleIAB.TestAnswerPaid reset moves into the base teardown. J1 should still pin down that the session starts on launch even when it is not the first test run.